In the subtraction lesson, the squirrel and the mouse carry off the wrong number of items. Each animal takes away the difference instead of the subtrahend. The scene then leaves the subtrahend's worth of whole pinecones or cheese behind, while the answer card expects the difference. That contradicts the correct answer and confuses children. The animal should remove exactly the subtrahend, so the items left match the answer.

Right now both the squirrel coroutine and the mouse coroutine compute SquirrelPoorNum (or MousePoorNum) as minuend minus reduction. They then use that difference both as the count passed to GetRandoms and as the loop bound for the run-and-take animation. As a result the animal removes minuend minus subtrahend items and leaves the subtrahend count behind. The existing comment even hints at the confusion. The answer card correctly uses the PoorNum value, so I leave that calculation alone. What has to change is which quantity drives the taking: GetRandoms should pick SuqirrelReductionNum (or MouseReductionNum) distinct indices in 0..minuend-1, and the loop should run that many times. I also rewrite the comment so it states the real intent.

Edge cases: if the reduction equals the minuend, every item is taken and nothing is left. If it is zero, the loop does nothing. GetRandoms probably copes with both, but it is worth a look. A test should run ten rounds of Ask, with the squirrel for the first five and the mouse after that. It should read the minuend and subtrahend from their sprites and check two counts. The items whose first child is active should number minuend minus subtrahend. The items whose second child is active should equal the subtrahend.